The Müller-Lyer experiment shows one extra stimulus after the last answered trial. That stimulus gets no answer, so the session feels a trial too long and the results table has a row without a response. The session should end right after the final answered trial.

The Müller-Lyer test drives the experiment with a loop from 0 through 20 inclusive. Each pass presses Space and compares the left and right stimulus lengths. The summary on `Rows` explains why: Müller-Lyer shows an extra last trial that has no answer, so the test has to step past it. The cause is in `Muller_LyerIllusion`. After the answer for the final repetition is stored in `score`, nothing ends the run, so another stimulus comes up. The fix there is to check `indice == REPETICIONES` after `score.Add`, then increment `indice` and call `continuar()` so the session ends.

In this test file, the loop should run exactly 20 times, which probably matches `REPETICIONES` and the default count of 20 in `Rows`. The note about the Müller-Lyer exception on `Rows` also goes, because every trial now has an answer. The test should pin down that 20 presses finish the session and that the table has one row per answered trial, with none left without an answer.